The offline badge upload screen has several small reliability faults that add up. A serial port that has just gone away can still be sent the mount command again during a scan. A failed time-sync leaves its port open. A stale partial hash is kept when a cached upload can't be resumed. An overlapping upload pass can clear the busy flag while another pass is still running. A file with no upload URL quietly counts as handled. UI actions marshalled to the dispatcher run twice. Each of these should behave correctly so that uploads and device handling stay predictable.

I start with the port scan. When any entry in EnablePortNames is at or below zero, the loop walks enablePorts and sends "AT+MOUNT" again to those whose state is 0. That set still includes ports that have just been collected in removeNames, so a vanished device can be reopened or written to. If the removed names have already left the dictionary, the indexer probably throws. Excluding removeNames from that loop keeps the re-mount to ports that are still present. I need to confirm how removeNames is built so I know the exclusion matches by the same key.

SetTimeAsync opens a port with CreateSerialPort and relies on DataReceivedHandler to close it once the reply arrives. The catch block is empty, though. If Open or the write throws, the port stays open, and the next scan may find it busy. I move the port variable out of the loop so the catch can reach it and call SafeClose on whichever port was last created, then update the doc comment to say so. Only the port from the failing iteration is covered. Ports from earlier iterations are still left for the handler to close, which matches the current design.

In the resume path, md5Calc is kept only when the cached length lets the upload append. When that check fails, the file is re-read from the start, but the hasher is still alive and possibly holds partial state. I dispose it and set it to null in that branch. I still need to check the code further down that uses md5Calc, to make sure it handles null by creating a fresh hasher rather than dereferencing it.

The upload pass sets _running with Interlocked.Exchange, yet the finally block always resets it to 0. A second caller that gets past the early read but loses the exchange would clear the flag while the first pass is still working, which opens the door to a third concurrent pass. I record whether this caller actually claimed the flag and reset it only in that case. The atomic exchange stays as it is; the claim result is simply captured. A test should start two passes together and assert that _running stays at 1 until the winning pass finishes.

When the file URL is empty, the code currently falls through to return and looks like a success. I throw InvalidOperationException with the message "fileUrl 为空！" followed by the cache path, so the existing error handling takes over. Whether that handling marks the row for retry still needs a look. Finally, the dispatcher helper calls App.Current.Dispatcher.Invoke(action) inside its branch and then again unconditionally, so the action runs twice whenever the branch is taken, and is dispatched anyway when it isn't. Dropping the trailing call fixes both. A test should count invocations and expect exactly one.